In this comparison-table component, the field that holds the indexes of rows whose description is open is named `HideModalInfo`. The name suggests the opposite of what it holds. Its own doc comment says it lists open rows, in the order they were opened, and that ordering decides which expanded row is treated as the last one. Anyone reading the toggle or row-rendering code has to work against the name. The field should be renamed so it says what it contains, with no change to behaviour. A needless `(object)` cast on the header content should also go.

Today `ToggleCoverData` adds an index to `HideModalInfo` when it is absent and removes it when present, so the list is exactly the set of open rows, appended in the order they were opened. `RenderRow` reads it three times. It sets `expanded` by testing membership. It sets `isLastExpanded` by comparing `IndexOf(index)` with `Count - 1`. It picks "visible" or "hidden" for the `modal-description` div by calling `Contains`. Nothing in these uses hides anything, so the name is simply misleading. The doc comment above it already describes "indexes of rows whose description is open", so I'm renaming the field to `OpenRowIndexes` to match that comment.

The rename is purely mechanical. It's a private property, so the change is limited to this class: the declaration, the toggle method and the three reads in `RenderRow`. One edge case stays as it is, because I'm not changing logic. A non-expanded row gets -1 from `IndexOf`, and that equals `Count - 1` only when the list is empty. So with nothing open, every row counts as "last expanded". The comment above that line already spells this out, and I'll leave it untouched.

While in the file I'm dropping the `(object)Header` cast in the title `ChildContent` fragment. `AddContent(4, Header)` should bind to a suitable overload without it. I still need to check what type `Header` is, because if it's a `RenderFragment` or `MarkupString` the overload chosen changes. Related components are getting the same cleanup, with redundant casts dropped and builder parameters renamed, so this stays consistent with them.

A test should pin down the unchanged behaviour. Toggling a row twice closes it again. Opening rows 2 then 5 makes 5 the last expanded row. A closed row's description div carries the "hidden" class and an open row's carries "visible". The header text should also still render inside the `FontType` component.